The time-resolution issue statement list still reads appointment slots from the EPGU-specific slot schedule entity. Slot data is now kept in the shared slot schedule, where the appointment time is stored as a visit time. As a result, this list either no longer builds or shows no slot date for statements that do have one. The list should take each statement's slot date and time from the shared schedule, matched by PguId. That keeps it consistent with the mortgage statement list, which is being switched in the same way.

When this view is built, the code loads every EPGUSlotsSchedule whose PguId is among the page's pguIds. For each row it takes the first slot with a matching PguId and copies its SlotDateTime into row.SlotDateTime, or null when there is none. The slot entity has moved to the common SlotsSchedule type, and on that type the moment of the appointment is VisitTime, not SlotDateTime. So the old type and property no longer fit.

The fix is narrow. I query _context.DbSet<SlotsSchedule>() with the same PguId filter, keep the FirstOrDefault match per row, and map slot.VisitTime into SlotDateTime. The view property keeps its name, because the UI and other consumers read row.SlotDateTime, and renaming it would spread the change for no gain. The mortgage statement DAO gets the identical switch, so both lists stay aligned. Other users of EPGUSlotsSchedule probably exist and still need a look. If a PguId has several slots, the result is still whatever FirstOrDefault returns, as before. The cast (DateTime?)null stays, and it compiles whether VisitTime is a DateTime or already nullable.

A test should seed a SlotsSchedule row for one statement's PguId and assert that the view's SlotDateTime equals its VisitTime. It should also assert that a statement without a slot gets null, and that HasOperation and Charges are unaffected. Some existing tests are also moving to new PguId formats, so fixtures should use matching identifiers.